The PT report page in HJGL CheckManage has two problems. First, if the ISO_ID in the query string matches no isometric record, the page throws a null reference while loading. It should load instead, with the isometric-dependent fields left empty. Second, the quality rating grid shows a joint once for every batch detail row that joint has. If a joint has been put into more than one batch, its rows repeat and the record count is too high. The grid should show each joint only with the batch detail of the trust's own batch, so the list and the count match the report.

In the page load path, the code reads `iso`, then `batch`, the trust query and the hard report query. It then calls `Base_ProjectService.GetProjectByProjectId(iso.ProjectId)` before anything checks whether `iso` is null. The `if (iso != null)` block that follows shows that a missing isometric is an expected case, but it never gets there, because the project lookup has already failed. There is a second spot as well. In the branch where no report exists yet, a report code is made from `iso.ProjectId` and `project.TestEngineeringCode + "-PT-"`, and that needs both values to be non-null.

I will guard both places and not return early when `iso` is null. The rest of the load still has useful work to do. It sets the default testing unit text, and it fills fields from `batch`, the trust and the hard report, none of which need the isometric. An early return would leave those fields empty for no reason. So `project` becomes null when there is no isometric, and the code generation only runs when both `iso` and `project` exist. If the stored procedure is not called, `hdReportCode.Text` keeps whatever value it already had, probably empty. `txtPTReportCode.Text` is then copied from it as before. A project id that points to no project is also covered now, because `project` itself is checked.

The grid problem is in the SQL that fills it. `HJGL_BO_BatchDetail` is left-joined on `JOT_ID` alone. A joint that appears in several batches gets one row per batch detail. Each of those rows can carry a different `PointType`, so the "K" suffix can be different from one duplicate to the next. `RecordCount` counts all of them. The existing comment even describes this as the behaviour. There is a commented-out join through `TrustItem.BatchDetailId`, which might look like the cleaner key. It was disabled, though, and I don't know whether that column is filled in reliably, so I won't bring it back. The trust is already joined, and `trust.BatchId` says which batch the report belongs to. Adding `AND batchDetail.BatchId = trust.BatchId` to the join condition limits the match to that batch.

Because it is still a LEFT JOIN, a quality rating whose trust has no matching batch detail still appears. Its `PointType` is null, so no "K" is added. That is the same outcome the old query gave a joint with no batch detail at all. If `TrustItem` or `trust` fails to join, `trust.BatchId` is null and nothing from batch detail matches. I think that is acceptable, and better than pulling in rows from unrelated batches. The comment above the query should be updated to describe the new join and stop stating the duplication.

Nothing else in the file needs to change. The WHERE filters on `JointInfo`, including the `@STE_ID2=''` wildcard, stay as they are. The paging and the count code read from the same query, so they will pick up the change.

Tests should cover three things. First, opening the page with an ISO_ID that matches no isometric should not throw. The trust unit default should still be shown, and no report code should be made. Second, with a valid isometric and no existing report, the code should still start with the project's TestEngineeringCode followed by "-PT-". Third, put a joint into two batches with different `PointType` values and rate it under a trust for one of them. The grid should show it once, with the suffix for that batch, and `RecordCount` should count it once.